The join test only checks that a new user lands on the main page showing "Usagi". It never checks what happens when the server config marks the game as not in Apple QA mode. In that case the server's notice message should appear on the way in. Without a test for this, the notice can silently stop showing.

Today Join_LoadsTheUserAndOpensTheMainPage calls PlayFromMainPage("show"). That skips the join flow itself, so nothing proves that the notice popup appears when apple_qa is "N". I want the test to drive the real path: terms, join, entering the nickname Hana, submitting, then dismissing popups with OkButton and showing the screen between steps. To get a non-QA config without changing the stub for every other test, I override run.Answers["config"]. The override reads the stub config.json and inserts "apple_qa": "N" at the start of config_ui. A string replace is cheap here, though it depends on the exact spacing of "\"config_ui\": {" in the stub. That is probably fine, but it is worth confirming.

The test should pin down two things. First, the text "New stories have been added. Have a good run!" appears somewhere after the first OutGame scene. Second, the final OutGame screen still shows MainPanel and userName "Usagi". This needs System.IO added to the test's imports.